Blocks are treated as their own kind of object definition, separate from sections. In layout they should behave exactly like sections, so that rendering rules, settings and lookups for sections also cover blocks. This avoids special-casing and keeps the two from drifting apart.

Right now `Block` is a distinct member of `ObjectDefinitionKind`, listed after `FieldPropertyCategory` and before `Loop`. Other members are already folded together by aliasing. `Section = SectionGroup` is one such alias, and so are `Group`, `Table` and `GroupExpressionReference`, which all equal `TableGroup`. Since `Block` has its own value, any code that matches on section-like kinds has to name it separately. The controls' switch statements do that today with `case ObjectDefinitionKind.Block:` next to `Section`, `Page` and `Group`. I want blocks to behave like sections everywhere, so I'll drop `Block` from the distinct members and alias it as `Block = SectionGroup`. That follows the existing pattern and keeps the name available to callers.

Once `Block` and `Section` share a value, a switch with both `case Section:` and `case Block:` becomes a duplicate-label compile error. So those `Block` cases in the controls must go. Other switches and dictionaries keyed on this enum probably have the same problem and still need a look. Removing a member also shifts the numeric values of everything after it (`Loop`, `Grid`, `OpenAnswer` and so on). Anything that persists or compares these values as integers needs checking. A test should confirm that `ObjectDefinitionKind.Block == ObjectDefinitionKind.Section`, and that a block is handled the same as a section by those controls.